If the player's account cannot write to the levels folder, as with a shared or read-only install, the level select list and level previews fail to load. Reading levels should work without write access, so such players can still browse and play them.

When the level list is built, each level file is opened with new FileStream(path, FileMode.Open). With no access argument, that constructor asks for read and write access. So on a folder the player can only read, the open throws, and the level is skipped or the list ends up short. The thumbnail code, which checks File.Exists and then opens the file the same way to feed Texture2D.FromStream, fails in the same way. The fix is to pass FileAccess.Read wherever the code only reads. I could try to catch the failure and fall back, but that hides the real cause. The map loader in another file has the same pattern and needs the same change.

The thumbnail stream is never closed, so I'll make it a using declaration while I'm there. The list reader seems to close its stream elsewhere through fs; that still needs a look. A test should switch the thread to an unprivileged fsuid and check two things: the level list still holds all three levels, and a level still starts.